Enemy targets misbehave in three ways. A target heading for its spot beside a piece of cover along its own row, straight left or right or straight up or down, does not settle cleanly on that spot. A target that has been shot down can keep firing at the player. And when a target is downed while its own shot is still in the air, that shot disappears from the screen even though it is still flying and can still matter. I want straight-line moves to behave like diagonal ones, downed targets to stop shooting for good, and a shot already fired to stay visible until it ends.

In the target's movement code, the step toward the final position is normalized only when both components are non-zero. A purely horizontal or vertical step keeps the full remaining distance as its length before speed scales it. The probe that checks one step ahead from the texture centre then looks at a point far too distant, and the step itself can be huge. So a target whose cover spot lies exactly along its row probably overshoots or gets stopped by the probe and never rests on the spot. The fix is to normalize every non-zero step, so that straight moves match diagonal ones. Changing the condition from "and" to "or" also still skips the zero vector, which cannot be normalized.

The firing decision sets fire purely from Hitbox.Line between the target and the player. Nothing checks active, so a downed target with a clear line keeps shooting. I want fire forced to false whenever the target is not active. Draw has the opposite problem: it wraps bullet.Draw inside the active check, so a downed target's in-flight shot vanishes. I'd rather move bullet.Draw outside that check than touch the projectile. I'm assuming the projectile draws nothing once it is destroyed, and that still needs a look, or dead targets would leave stray sprites behind.

The test should clear static hitboxes and register one box. It should run a target at (450, 100) for enough frames to settle, then check that it sits exactly at (350, 100). It should then fire the target's bullet, down the target with the player's bullet, and render the target to a canvas, expecting some visible pixels from the shot. Finally, after destroying the shot, two more updates should leave the bullet's position unchanged, which proves the target never fires again.